The buddy-list drag-and-drop code is hard to follow. One of the two DragOver handlers is called ListBoxItem_DragOver2, and the name does not say how it differs from ListBoxItem_DragOver. Its summary also leaves out one difference: it does not remember which group it flagged. Both handlers keep the hovered buddy in a variable named `x`, and the PreviousGroupName region header is misspelled and calls the member the wrong kind of property. I want names and comments that describe what the code actually does, with no change in drag-and-drop behaviour.

There are two static DragOver handlers for buddy list items. Both take the dragged buddy and record it in BuddyListItemDragHelper.CurrentDraggedBuddy. Each then unwraps the hovered item with UnwrapBuddyListItem and, if the unwrapped buddy's GroupName differs from the dragged buddy's, does the same steps. It clears AddChildPending on any earlier _currentGroupTarget, marks the hovered item's Parent as AddChildPending, saves PrevGroupName if it is empty, and assigns the new GroupName. The main handler wraps that assignment in BuddyListCvs.DeferRefresh() and also stores the parent in _currentGroupTarget. The second handler does neither.

The second handler's name, ListBoxItem_DragOver2, tells a reader nothing. Its summary mentions the missing DeferRefresh but not the missing _currentGroupTarget assignment, and that omission matters. On a later hop, the handler's "clear previous target" step reads a field this handler never sets. A reader comparing the two should see both differences stated up front. I'll rename it ListBoxItem_DragOverWithoutDeferRefresh and extend the summary to say the flagged group is not remembered. I'm only describing what the handler does, not adjudicating whether it should. Adding the assignment would change runtime behaviour, and this task is about naming and documentation only.

The local `x` in both handlers holds the buddy wrapped by the hovered entry. It sits right next to `buddy`, the dragged one. The comparison `x.GroupName != buddy.GroupName` and the console line are easy to misread as a result. I'll rename it hoveredBuddy everywhere it appears in both handlers: the null check, the comparison, the WriteLine argument, and the GroupName assignment. Renaming in both keeps the two near-duplicate bodies parallel, so a side-by-side read shows only the real differences. I'm leaving the Console.WriteLine text alone, including the "ListBoxItem_DragOver" string the second handler prints. That changes diagnostic output, not naming, and is a separate question.

The region header "PreviousGroupName DependancyProperty" is misspelled. The summary beneath it calls the member an attached string property, so I'll change the header to "PreviousGroupName attached property" to match. Region names have no effect on compilation.

The rename of a static method is the one edit that could break something. Before committing I need to search the project for ListBoxItem_DragOver2. That covers event hookups in this file's registration code, any XAML or style setters that name the handler, and reflection-based lookups. Every reference has to move to the new name, or it will fail to compile or, for string-based wiring, fail silently. If nothing references it, the rename is free, though it's worth noting the handler is probably dead or wired up in a way I'll confirm. The local rename stays inside each method body, so the only risk is missing an occurrence, which would fail to compile.

Behaviour should be identical, so tests should pin down the existing contract of both handlers. Dragging over an entry whose unwrapped buddy is in a different group moves the dragged buddy to that group. PrevGroupName is saved only when it was empty. The new parent gets AddChildPending set, and a previously stored _currentGroupTarget gets its AddChildPending cleared. Hovering an entry in the same group changes nothing, and neither does hovering an entry that doesn't unwrap to a buddy. For the main handler, a test should also check that _currentGroupTarget ends up as the hovered parent. If the renamed handler is wired up anywhere, a smoke test through that path should confirm it still fires.